Our tween and effect code computes progress ratios with redundant casts, converting both the tick counter and the duration to float before dividing. It is noisy and inconsistent across the effects code. We want the ratio expressions tidied to a single cast without changing any animation behaviour.

In the fade-in branch the progress is computed as `(float)_currentDuration/(float)_fadeInDuration`, and the fade-out branch does the same with `_fadeOutDuration` before subtracting from 1f. Casting the divisor alone already forces floating-point division, because C# promotes the other operand. So the cast on `_currentDuration` adds nothing and only clutters the expression. The same pattern appears in the rope slider's SmoothStep position and in the flash and burn steps elsewhere. I want every place to read the same way: `_currentDuration / (float)duration`.

I keep the cast on the divisor rather than the numerator so it is obvious which operand guarantees float division. If both casts went, integer division would silently yield 0 until the last tick. The results should be the same float values, so the Lerp and SmoothStep inputs, scale and alpha do not move. A quick check is enough: the halfway tick of a fade still gives n of 0.5, and the final tick gives exactly 1 (or 0 for the fade-out).